During import, the voyage route and UKC critical area workers start at the same moment as the voyage route condition import. Their results can come out wrong or unlinked. Routes and areas should be imported only once every condition is in, while reports and saved charts still import alongside.

Right now the import sets up its background workers one after another and starts each as soon as it is defined. bgWorkerVRC, bgWorkerVR and bgWorkerCA all run at the same time. The old comment says all five workers are started without waiting for each other. The route and critical-area workers re-link conditions, so they depend on the condition rows already existing. Running them alongside the condition import makes that linking race against it. The order PortData() keeps is conditions first, then routes and areas.

I am moving the RunWorkerAsync calls for bgWorkerVR and bgWorkerCA into the completion handler of bgWorkerVRC. There they run right after the condition count label, the "Import completed." text and btnCompleted are updated. That handler runs only after the VRC work ends. Their own handlers are already attached by then, because the route and area workers are fully set up before bgWorkerVRC's handler can fire. The reports and saved-charts workers keep starting immediately. I am updating the comment to say so.

Edge cases still need a look. btnCompleted gets enabled in the VRC handler before routes and areas finish, and the route and area handlers enable the same btnCompleted. If the VRC import fails, it still needs checking whether the dependent workers should start at all.

A test should check that routes and areas begin only after the condition import completes, and that they link to the imported conditions.